The device class has a mode, chosen when the device is opened, in which it never talks to the 1-Wire adapter and works only from the in-memory copy of the device memory. Today that mode goes by an unclear abbreviation, and a nearby comment says it exists for an iButton mounted the wrong way round, which is only one reason to use it. Anyone reading or calling the open method has to guess what the flag means. The flag's name and comments should say plainly what the mode does. Behaviour must not change.

The public OpenDevice(bool BaBo) overload passes its flag to the private OpenDevice(byte[], byte[], bool), which stores it in the field bBaBo. That field controls every place where the class would reach the hardware. When it is set, the adapter ID is not looked up, the register page is not refreshed after the string pages, bit 1 of register 531 is not cleared, and the scratch-buffer writer does not call WriteMem. The setter that covers bytes 518 and 519 writes straight into mabytMemoryMap, and the memory-page read returns true at once. Taken together, the flag means "do no 1-Wire traffic and trust the memory map as it stands".

The name says none of this. The only hint of why the mode exists is the German comment on the early return in the read path, "Falls der iButton verkehrt eingebaut ist". That comment names one situation the mode might be used for, not what the mode does. The English comment just above it already states the real behaviour: no 1-Wire traffic at all, and the memory map used exactly as it is. So the trailing remark adds nothing and misleads a little. I want the identifier to say the same thing that comment says, and I'm settling on "offline".

I'm keeping this a pure rename. The code suggests other options. I could split the offline path into its own class, or replace the bool with an enum for the connection mode. Either one would change the signature of the public overload and touch every call site, and for now there are only two states. Keeping a bool means the public method still takes a single bool, so positional callers such as OpenDevice(true) compile unchanged. Changing the parameter name from BaBo to Offline would break only a caller that uses a named argument, BaBo:. Since the open method is public, I still need to search the rest of the solution for that form.

The rename covers the field, both OpenDevice parameters, and the assignment between them. It also covers every test against the field: the open sequence, the RefreshMemory guard, the 531 write, the 518/519 setter, the read early return, and the scratch WriteMem guard. Three comments mention bBaBo by name and need updating so they don't point at an identifier that no longer exists. Those are the one about page 8 holding the adapter ID, the one above the early return, and the one about when bRunningReadMemPage is cleared. I'm dropping the German trailing comment on the early return outright, since the English comment above it covers the point. The field is private, so nothing outside the file should bind to it, though I'd still grep for the old string in case anything refers to it by text.

No control flow moves. Every condition keeps its exact polarity, whether negated or not, and the early return stays where it is, with the same effect on the running-read flag as before. I'm not touching any of that here. The open method's other paths, such as the swallowed exception around SetWriteBuffer, stay exactly as they are.

A test should show that behaviour is unchanged. Opening with the flag true should do no adapter lookup and no WriteMem calls. In that mode the 518/519 setter should land its low and high bytes in the memory map, and a memory-page read should return true without touching the hardware. Opening with the flag false should still refresh memory and clear bit 1 of 531. A compile of the whole solution will catch any caller that still uses the old named argument.